Saving a password-protected document copies the whole object table a second time only to add the /Encrypt dictionary. On large files this wastes time and memory. Encrypted saves should avoid that copy while producing the same output and leaving the document's own objects untouched.

When protection applies, the writer replaces `objects` with the result of `DocumentEncryptor.Encrypted`. It then builds a new `SortedDictionary` from that result, adds the /Encrypt object at the next free number (1 if the table is empty, otherwise the highest key plus one), and writes from the copy. The encryptor already creates a fresh table for the save. So the extra copy is probably wasted, as long as that table is mutable, sorted by object number, and owned by the writer. I need to check that `Encrypted` returns such a table, and change it if it does not. Then I can add the /Encrypt entry straight into it.

The main risk is aliasing. If the encryptor's result shared storage with the document's objects, the /Encrypt entry would leak into the document, which goes against the comment that only the written copy is encrypted. Tests should check that offsets come out in number order and that the /Encrypt object sits at the highest number plus one. They should also check that saving twice leaves no /Encrypt object in the document's objects.